After selecting a file by SIRET, fetching the PIC status of documents reads the wrong file. SetCodeDossier updates the connection's current address, but SetCodeDossierFromSiret does not, so RecupererDocPic filters on a stale address. RecupererDocPic also assigns the returned rows to documents in arrival order. If a document has no paniere_pdp row, or the rows come back in a different order, UUIDs, statuses and availability dates end up on the wrong documents. Separately, a failed reservation reports the release error message. Each document should get its own data for the selected file, and reservation errors should say reservation.

Today SetCodeDossierFromSiret looks up the file by SIRET and stores the first match in oadresse. It never touches cnxDia.adresseEnCours, and a comment says so outright. RecupererDocPic then filters paniere_pdp on cnxDia.iAdrIdEnCours, not on oadresse. After a SIRET selection, that value is whatever address the connection last had, possibly none. The comment in RecupererDocPic already admits that the two selection paths differ. The simplest fix is to have SetCodeDossierFromSiret assign oadresse to cnxDia.adresseEnCours, the same way SetCodeDossier does. Then both entry points leave the connection in the same state. I prefer this to rewriting RecupererDocPic to filter on oadresse, because other code probably relies on iAdrIdEnCours as well, and that still needs a check. Both explanatory comments have to be updated to say the two paths now agree.

The second problem is in the query loop. It keeps a running index starting at 0 and writes each row into iDepotTabDoc[index]. That only works if the database returns exactly one row per document, in the array's order. Nothing in the query enforces this: there is no ORDER BY and no join back to the document list. A document without a paniere_pdp row shifts every later assignment. More rows than documents would overrun the array.

The fix is to select PDOC_ID too and, for each row, find the document whose id matches it. Array.FindIndex is enough, given how few documents a basket holds. Documents without a row then keep their defaults. I am choosing to match by id rather than add an ORDER BY, because ordering can't fix missing rows. The WHERE clause limits rows to the ids in listeIds, which are probably built from iDepotTabDoc in the loop above, so every row should match a document. The comparison goes through sql.Col, so whether it matches depends on how id and the column value are formatted, and I need to verify that. If two rows share a PDOC_ID for the same address, the last one read wins.

The reservation method's catch block sets _errmsg to "Erreur de la libération du document.", with a comment admitting it borrows the release text. It should say "Erreur de la réservation du document." instead, and the comment goes.

For tests, I want three checks. After SetCodeDossierFromSiret, cnxDia.adresseEnCours should equal oadresse. RecupererDocPic should handle a basket where the middle document has no paniere_pdp row: the last document gets its own UUID, statuses and date, and the middle one keeps its defaults. The same assignments should hold when the rows come back in reverse order. Finally, a forced failure in reservation should report the reservation message.